Typing something that is not a number into the product cost number box and pressing Enter throws an unhandled exception, which can bring the window down. Non-numeric input should simply be ignored. Separately, one automatic row-delete path should always remove the last row of the produce grid.

The Return-key handler on txtProductCostNumber only checks that the trimmed text is non-empty, then calls decimal.Parse and passes the result to LoadProductCost. Parse throws on anything non-numeric, and the existing comment says that throw sits outside any try block in this handler. I could wrap the call in try/catch, but TryParse says what I mean: parse only if valid, otherwise do nothing, with no exception-driven flow and no dialog to invent. I keep the non-empty check and load only when parsing succeeds. Whitespace-only and empty input stay no-ops. The number format is whatever decimal.TryParse accepts under the current culture by default. A test should pin that "abc" plus Enter does not throw and does not load, while a valid number still loads.

In the earlier handler, DeleteRow is called inside a try and then focus moves to btnEditClose. DeleteRow probably acts on the grid's current selection, so the row removed depends on whatever the user last clicked. Setting grdProduce.SelectedIndex to Items.Count - 1 first makes it remove the last row. If the grid is empty this sets -1, so DeleteRow's handling of no selection still needs a look.